When a shell command such as File > Save As runs with a settings screen open, the check beforehand validates every box on the view. So a box the user never touched, which holds a value out of range (say, from a file made with an earlier default), blocks the command even though the user edited something else. Only the box currently being edited should be checked, and it should commit its value as if the user had left it. An out-of-range value typed there should still stop the command. This matters on Mono, where ContainerControl.Validate does nothing.

Before running a shell command, ProcessShellCommand first calls ActiveView.ValidateChildren(), then ActiveView.Validate(). On Mono, Validate does nothing, and the ValidateChildren call was added to make the edited box commit. But ValidateChildren walks every child control, including greyed boxes and boxes the user never touched. A setting like Phase Sequence Pickup loaded as 12, below its range, then refuses Save As while the user is only changing Time Delay. What I actually want is what ContainerControl.Validate does on .NET: validate the active control and its containers up to the view, and nothing else.

My plan is to start at view.ActiveControl and go down through nested ContainerControls, such as an address control or a user control wrapping a text box, to the deepest active control. Then I walk back up through Parent until I reach the view. For each control with CausesValidation set, I raise Validating, stop and return False if a handler cancels, and otherwise raise Validated. Mono's Control exposes no public way to raise these events, so I get FireValidating and FireValidated through non-public reflection. If those methods don't exist, as probably on .NET where Validate already does the work, the helper returns True and leaves everything to the existing Validate call, which still runs afterwards. A null ActiveControl means no loop runs and the result is True.

A test should open a new file with the 47 screen, focus Pickup's text box, and check three things. Save As with the default value writes the file. Text of "5" stops the command, so no file appears. "70" lets the save go through and commits that value to the _47.Pickup setting. A second test should put an out-of-range value into a box the user didn't touch, focus a different box, and check that Save As still proceeds.